When an order fails, building its error record can itself throw if the error message contains XML markup characters such as < or &. The failed-orders report should record any message intact. Separately, the status-update PUT should release its request stream once the body is written.

When an order fails, the handler logs the error and then builds an error node. It does this by formatting the message into "<error>{0}</error>" and passing that string to XDocument.Parse. Because the message goes in as raw markup, any < or & in it turns into a parse exception instead of a recorded failure. Such characters are likely in exception text or in server responses. I'll build the node with new XDocument(new XElement("error", error)). The text is then escaped on output, and the rest of the code still adds errorNode.Root to currentOrder.Root as before. Escaping the string by hand before parsing would also work, but it is easy to get wrong. A test should feed in a message containing <, & and quotes and check that the failed document keeps that text exactly.

In the status PUT, XmlWriter.Create(request.GetRequestStream()) disposes the writer, but it is unclear whether that also closes the underlying stream. To be sure, I'll hold the stream in its own using block, wrapped around the writer. That way the stream is closed whatever the writer does.